The generated SDK type classes spell every class and field metadata attribute argument with explicit numeric casts such as (ushort)49, (byte)16 and (uint)32. Some spots already omit the cast on the last argument, so the style is inconsistent. We want plain literals everywhere so these many files are easier to read and diff, with the metadata values kept exactly as they are.

Right now WriteQuaternionGameState's EbxClassMeta passes 49, 16 and 96 cast to ushort, byte and ushort. Its EbxFieldMeta arguments are also cast, for Value (16418 and offset 32) and GameState (34 and offset 96). The same pattern repeats across the sibling SDK classes, and some already write the trailing 0 without a cast. The casts add nothing. Each value is an in-range integer constant, so C# converts it implicitly to the parameter's narrower type. I drop the casts and keep every number.

This needs no attribute overloads or new wrappers. A bare constant that doesn't fit, such as a value over 65535 for a ushort parameter, fails to compile instead of silently truncating, which is a useful guard. Hash arguments are negative in places, but they are separate attributes and stay as they are. Whatever emits these files probably writes the casts too, so its output format still needs a look so that regeneration keeps the plain form. A test should load the classes by reflection and check that the attribute values are unchanged, for example 16418 and offset 32 on Value, and alignment 16 and size 96 on the class.